The EPL and EZPL data-filling methods each carry their own copy of the rule that a DataField naming a column of the loaded table (QLabel.sDataSource) is filled as its ^Fnn reference instead of the shape's own data. Two copies can drift apart. The rule should live in one place so that both printer languages always resolve a shape's data the same way, with no change in behaviour.

Right now FillPrintingDataEPL and FillPrintingDataEZPL both compute the column index of DataField in QLabel.sDataSource, using -1 when there is no source. Each then builds a local data string: this.data when the index is negative, otherwise "^F" plus the index formatted as two digits. The EZPL copy even has a comment pointing back to the EPL one. That is the sign: any later tweak, such as a different format or null handling, would have to be made twice and could easily be missed in one place. I'll move the expression into a private read-only property, DataToFill, on the same class, and have both methods assign their local data from it. A property fits because it takes no arguments and depends only on instance state plus the static source. A shared helper elsewhere would reach into QLabel for no gain.

Behaviour has to stay exactly the same. With no data source or no matching column, the result is the raw data, which may be null, and the ToCharArray call that follows still throws. I keep the comment about that in the EPL method. Index 0 still gives "^F00", and indexes from 100 up still print three digits. A test should pin down that both methods produce identical output for a shape whose DataField matches a column, one whose DataField does not match, and the case of a null sDataSource.